The storm's shrinking loop does not stop cleanly when the match time runs out. It should run until the ring has reached its minimum radius and no time is left, then stop. A master that takes over mid-storm should carry it through to that same end.

Both shrinking coroutines currently loop while `distance >= minRadius`. That ties the loop's end to the local `distance` alone and ignores the timer. If `distance` is held at the minimum, the condition probably stays true forever, so `_time` keeps dropping after the end. If `distance` overshoots, the loop could instead quit before the time is used up. Either way the loop's life does not follow the match clock. The end of the time is what closes the match, so that step must not be skipped or repeated endlessly. I'll make the condition use the synced state: keep looping while `CurrentRadius > minRadius || CurrentTime > 0`. This also covers a resumed storm, and a close missed while disconnected then gets made up once connected. The same condition goes into both the start and continue coroutines.

Tests should pin several things. After the clock shows 0:00, `CurrentTime` must stay unchanged over a further half second. A master that re-enables the storm and calls `ContinueStorm` should still reach radius 5 and ring scale 10 when the time runs out.